The machine-module tool (572) names the import error-handling modes and import outcomes differently from our enums, and it has an extra outcome for imports done from an older format. Callers that use its names cannot map onto ours. Our enums should accept those names and values so code written against the tool works unchanged.

Today the error-handling enum offers Throw, AskUser and Default, built from the ThrowErrors, ReportErrors and ReportAtEnd flags. The outcome enum lists Ok, OKButSkippedObjects, ExceptionDuringImport, CouldNotImport and NoFilesToImport. Code that follows the 572 tool asks for ShowErrors, ThrowMask, SuccessComplete, SuccessSomeObjectsSkipped, FailureErrorsOccured and SuccessOutdated, and none of these exist. I add them as aliases with the same underlying values, not as new distinct members. That way no conversion layer is needed, existing switch statements keep matching, and values stored in files compare equal either way. ShowErrors maps to ReportErrors alone, and ThrowMask maps to ThrowErrors. The tool's spelling "Occured" is kept so that its name matches.

SuccessOutdated has no existing counterpart, so it gets its own explicit value, 4610. Because of that, code that switches on the outcome probably needs a look to make sure it treats this value as a success. ToString on an aliased value may print either name, so nothing should depend on the text. A test should check that each alias equals its original and that SuccessOutdated differs from every other member.